The settings screen has two problems. First, pressing right on the Graphics option steps through the modes in the same direction as pressing left, so the player can only cycle one way and cannot undo an overshoot. Right should step the opposite way to left. Second, the volume code refers to the lowest "off" volume level by a name that probably no longer matches the VolumeLevel type, so it needs to use the real member. The wanted volume behaviour stays the same: left clamps at off, right wraps from high to off, off stops music, and off mutes sound.

Today OptionLeft and OptionRight in SettingsOptionsRun switch on MenuOptionType. For Graphics, both call GetAvailableGraphicsModes().MoveLeft on the player's current GraphicsMode and then hand the result to RenderGraphicsMode. The comment in OptionRight even says it calls MoveLeft "the same as OptionLeft", so left and right really do behave identically. For Music and Sound, left clamps at the off level and otherwise casts the int value minus one back to VolumeLevel. Right wraps from VolumeLevel.High back to off and otherwise adds one. Further down, an off music level makes the code call musicPlayer.Stop(). An off sound level sets AudioListener.volume to 0f.

The graphics bug is simple: the wrong direction method is called. The fix that fits the code is to call MoveRight in OptionRight, which mirrors OptionLeft's use of MoveLeft on the same available-modes collection. I'd rather not reverse the list or add a direction flag. The collection already offers both directions, and the list of available modes probably depends on purchases, so it should be walked as it comes. I'll also update the comment so it says right steps the opposite way to left, instead of leaving a comment that describes the bug.

For volume, every comparison names the off level as VolumeLevel.Off. The MusicPlayer.Play guard elsewhere even uses VolumeLevel.None. Both should probably be the type's actual member, which is Off_0. I'm replacing every use in this file: the clamp in both left branches, the wrap target in both right branches, the music Stop check, and the AudioListener mute check. Only the name changes. The clamp-versus-wrap asymmetry stays exactly as it is. The int arithmetic still relies on Off_0 being the lowest value and High the highest, which is worth a quick check on the enum's declaration. Stepping left from Off_0 must still return Off_0 rather than cast to an out-of-range value.

Other files need the same treatment. SoundFxPlayer.Start compares SoundVolume against the old name, so it should use GameGlobals.VolumeLevel.Off_0. MusicPlayer.Play tests against None and should test against Off_0. Its comment still talks about "None", so I should check whether that wording needs updating too. Nearby call sites have similar naming drift that I'll tidy up together. RetroImageEffects declares its local as a type that should be HyperSentinel.PlayerSettings, since that is what PlayerSettingManager.Instance.Player returns. BlasteraxControl needs a static using of HSGlobals.GameGlobals so it can pass PlayerNumber directly.

For graphics edge cases, the behaviour at the ends of the available-modes list is whatever MoveRight and MoveLeft do, wrapping or stopping. I'm not changing that, only which method runs. If only one mode is available, both directions should leave the mode unchanged. The Graphics branch also reads the current mode from PlayerSettingManager for PlayerNumber, just as the volume branches do, and that stays as is.

A test should pin down the direction. With the retro graphics product purchased and the player starting on Standard, OptionRight on Graphics should land on CRT. OptionLeft should then return to Standard, and a second OptionLeft should reach C64. That sequence fails under the current code, because right would move left. For volume, it would help to check that stepping left from off stays off, stepping right from High gives off, and choosing off stops the music and sets AudioListener.volume to 0.